The sync client class is hard to maintain. Several of its fields have meaningless names, so it is unclear which logger is which or what holds the proxy. The file also carries using directives for namespaces it no longer needs. Callers that only want the basic connection parameters must still pass host, database, password and port, even when those values are empty. The class should be readable and tidy, and its behaviour must not change. This matters because this code drives synchronisation and password changes, and unclear names invite mistakes when someone edits it.

In the constructor, the sync logger is stored in a field called i6sivrmNPE and the debug logger in rTsiKeyE8v, while ChangePwdLog and ErrorLog have readable names. The password-change path stores the caller's proxy in cwMiFidgUF and then passes it to ChangeRRSNetPassword. Why those names were chosen is unclear, but nothing about them says what the fields do. I want to rename them to SyncLog, DebugLog and mproxy. Another part of the class already sets this.mproxy = null, so mproxy is probably the existing proxy field, and the proxy value belongs in that field rather than a separate one. Each logger lookup keeps the same lookup call. Only the field receiving it changes, so logging should behave exactly as before.

The field declarations and every other read of these fields need the same renames, and I still need to check them across the class. If i6sivrmNPE or rTsiKeyE8v is still used anywhere, the build will catch it. I also want to drop the unused usings: URLJSonClient, JSON, Millewin.Contract, ProxyEx, LoginJSonClient and FirstAccessEx. If something in the file still resolves a type through one of those namespaces, the compiler will report it, and I will keep that directive.

For GetJsonConnectionParameters, I plan to give hostName, dbName and UserPassword a default of the empty string and PortNumber a default of 0. That lets callers pass only findOnMillenet, userName and CodiceFiscale. I prefer this to adding a second overload because one method body stays the single source for the JSON shape. One point still needs a look: does the body treat an empty string and 0 the way existing callers already do when they pass those values? Otherwise the omitted-argument case could send the server something new. Existing positional calls stay valid, since the parameter order is unchanged.

Tests should confirm three things. First, that a call with the trailing arguments omitted produces the same JObject as a call passing "", "", "" and 0 explicitly. Second, that ChangeRRSNetPassword receives the supplied proxy when it is not null, and the previously stored proxy when it is null. Third, that the sync and debug loggers are still obtained under the same names as before.